When the catalogue files fail to load, the program stays alive after Main returns, because the splash screen thread keeps running. A failed start should let the process exit. The catalogues should also be found in the program folder even when the program is started from another working directory.

The main form starts its splash screen on a plain foreground thread and then reads daten\OPS301.daten and daten\ICD10.daten by relative path, so the files are looked up in the working directory. If a reader throws, the constructor fails and Main returns, but the splash thread is still running a foreground message loop, so the process never ends. I will mark that thread IsBackground before starting it. I could close the splash on the error path instead, but marking the thread as background covers every failure without adding a try/finally around each reader. I will also build both paths from AppDomain.CurrentDomain.BaseDirectory so a start from elsewhere still finds the data.

The test helper must now write the catalogues into the program folder and use a different temp folder as the working directory. To check the failure case, the test deletes ICD10.daten, clears the static SplashScreen field through reflection, and expects a TargetInvocationException from creating MainForm. It then waits until the splash has a window handle. Through Invoke it asks whether the splash's thread is a background thread, and closes the splash before asserting, so that a failing assertion does not leave the window open.